Opening the Theatre view switches off every scene camera on an active object and records it, including cameras that were already disabled. On close, all recorded cameras get re-enabled, so cameras the user had deliberately turned off come back on. Closing should restore the previous state exactly.

When the theatre opens, the loop over allCamerasOnScene skips theatreSceneView.MainCamera and any camera whose gameObject is not activeSelf. Every other camera goes into disabledCamerasList and has enabled set to false. The check never looks at whether the camera component itself is already disabled, so a disabled camera on an active object is recorded too. The restore step probably re-enables everything in that list, which turns those cameras back on. The fix is to add an enabled check to the same condition, so the list holds only cameras the theatre actually switched off. I'd rather not snapshot each camera's enabled flag for restore, because the list already means "cameras we switched off". Excluding cameras that were already off keeps that meaning with the least change.

The Transmute and GuildianRuins commands use the same loop, so they get the same extra condition. I'll update the comment here as well. Only activeSelf is checked, not activeInHierarchy, and I'll leave that as it is. A test should set up three cameras on active objects, one enabled, one disabled, and one that is the main camera. After open, only the enabled one should be in disabledCamerasList. After close, the disabled one should still be disabled.